When I change the database directory from the menu and confirm the restart prompt, the program does not restart cleanly under Mono. Application.Restart misbehaves there because the window is still closing as the menu closes. The new path only takes effect after a restart, so after confirming I want the program to close properly and come back up with the new database directory.

Right now the handler writes DB_PATH to the registry, asks for confirmation, and then calls Application.Restart from inside the menu item's event. Under Mono the form is still being torn down as the menu closes at that moment, so restarting from here is unreliable. There is already a pattern for this in the project: Global.Restart takes a Global.RestartForm value, and Commissioning uses it. Probably Program checks that value after the main loop ends and then starts the new process itself. I'd rather reuse that path than work around Application.Restart.

So I add a LogIt member to RestartForm, set Global.Restart to it, and schedule Global.EndApplication through BeginInvoke so the shutdown runs after the menu has finished closing. I still need to check that Program handles LogIt the same way it handles Commissioning, meaning it starts the normal main form again. If I choose Cancel, it must still return early, with the registry value already written. A test should confirm that confirming leads to exactly one new instance that uses the new path.